The deployment client reports success when an update has actually failed. If a file fails to download, or its content does not match the checksum in the manifest, the error goes only to the console, the remaining files are still processed, and UpdateComplete fires anyway. A missing or unreadable manifest during an asynchronous update is not reported to subscribers at all. A self-update that brings in a file that does not exist locally yet also fails quietly. Any of these failures should leave existing files untouched and raise ConnectionError, so callers can tell a broken update from a good one.

Update loops over the required files. Each download sits in its own try/catch, and that catch only prints "Could not download file …" and moves on. When the loop ends, UpdateComplete is raised no matter what happened. Nothing checks the downloaded bytes against rf.s_md5. So an altered file on the server is downloaded to tmp and moved straight over the installed one, and a 404 looks like success to the caller. WaitCallbackMethod, the thread-pool entry point for the async path, calls Update with no handler around it. Whatever Get_DeploymentInfo throws, for example when deployment.xml is missing, escapes on a pool thread and ConnectionError is never raised. Inside Get_DeploymentInfo, a Deserialize that throws also leaves tx_reader open.

I don't want to abort on the first bad file. Other files in the release may still download fine, and the loop already tries each one separately. So I'll keep the per-file catch and record the exception in a local, ex_failed. After the loop I rethrow it before UpdateComplete can fire. Only the last failure is kept, and that is enough to signal that the update failed. WaitCallbackMethod then catches anything coming out of Update, logs it, and raises ConnectionError. That one place covers both a missing manifest and failed files. I'm putting the reporting in the async wrapper instead of calling ConnectionError from inside Update, because synchronous callers of Update should get the exception itself. Wrapping Deserialize in try/finally makes sure the reader is closed. The manifest stays in tmp in that case, since the delete is never reached.

For integrity, I'll call CheckFileVersion on the file in tmp right after fd.Download and throw an IOException on a mismatch. The throw comes before the branch that deletes and replaces the installed file, so the old copy survives. In the self-update branch, the current file is renamed to name plus underscore with no existence check. A file that is new in the release therefore throws on File.Move and is never installed. I'll guard that move with File.Exists. The delete of any old underscore file just before it I'll leave as it is.

The loop also attaches fd_ProgressChanged to fd.ProgressChanged on every file. If fd is reused across iterations, the handlers pile up and progress is reported several times per file. I'll take the subscription out of the loop. I still need to check that it is attached once wherever fd is created, so progress events don't stop altogether.

Tests should cover the async path with two files. GaldeZo.exe is served with content that doesn't match its checksum and help.chm isn't served at all. The handle that gets set must be the error one, not UpdateComplete, and the installed exe must still read "old". Removing deployment.xml from the server and running UpdateAsync again must also raise ConnectionError. The self-update test gains a file that doesn't exist locally, GaldeZo.ja.dll. It should end up installed, next to the new exe and the underscore-suffixed old one.